When a drop creates a folder and then its subfolder, the engine sometimes handles the subfolder's command file before the folder's, because on Mono the watcher can report them out of order. Command files (.message) must reach the engine in the order they were written, so a folder is always processed ahead of its subfolders. Other changes can keep going out in first-seen order.

Today the flush collects the paths whose NotifyDelay has passed into `ready` and sends them out in the order each path was first seen. Mono's FileSystemWatcher raises every event from its own thread-pool task, though. So "first seen" does not have to match the order on disk. Two .message files written one after the other can arrive swapped, and then the engine meets a subfolder before its parent. I don't want to change how ordinary files are ordered. I only want to reorder the command files among themselves, using their last-write time. I pull the .message entries out of `ready`, sort them stably by `File.GetLastWriteTimeUtc` with a small insertion sort, and put them back into the same slots in `ready`. That way non-command entries keep their places and equal timestamps keep first-seen order.

The catch is resolution. A drop writes its folders within one tick of the file system clock, so the timestamps can tie. The writer of the message files probably also needs to stamp each one with `File.SetLastWriteTimeUtc(DateTime.UtcNow)` before it moves the file into place. A missing file would probably not throw: GetLastWriteTimeUtc returns a fixed default time for a missing path, so that entry would sort first, and this needs a look. A test should write a parent and then a child .message, deliver their events reversed, and check that the parent comes out first while the other paths stay where they were.